When a remote access session is refused, or is started with an empty serial or station name, the station is left off its serial robot. Today a test has to switch it back by hand. Both cases should return to the serial robot by themselves, as ending a session does, so users are not stranded.

Today the test in this file runs a refused session and then an empty-station request. After that it has to call Remote_access(false, REMOTE_SERIAL, "") itself before checking that the serial robot is back. That manual call hides a gap in the manager. On a failed open it resets Devices[0] to the serial port type and publishes a failed RemoteAccessEvent, but it does not go through the same path that closing a session uses. The empty-field branch only shows the user message and returns. I am making both branches call Remote_access(false, robot_serial, station_name) themselves. That reuses the session-end path instead of copying its steps into each branch.

The test should no longer make the switch itself. I drop the explicit call and assert Assert_serial_robot_is_back right after the empty-station message. Running the two cases back to back does not show which one restored the serial robot. So I add a second step: clear Published, make only a refused "RC0000404" request, wait for the Is_open false event, and check the serial robot is back again.